The maps view model no longer fits the app's current services. It still uses the old error reporting, localized string lookup, screen protector, plug-in menu and dialog calls, vehicle loading and unit conversion. Several properties that the view and command checks need to read are write-only. The page never starts or stops location updates as it appears and disappears. The fast-forward, rewind and step buttons have nothing behind them. The maps screen should build and run against today's services. It should follow the user's location only while visible and offer full playback control of a loaded log.

Right now the view model reports failures through `errorService.ReportNonFatalError` with `ErrorReport` and `NonFatalErrorType`, and looks up text with `LocalizedString.For`. It calls dialog methods such as `SelectLogFileAsync`, `ShowProgressDialogAsync`, `ConfirmAsync`, `ShowOptionListAsync` and `ShowMessageAsync`. The menu wraps a `ShowScreenProtector` call around `PlugIns.Core.ShowMonitoringAppMenu`. Vehicles come from `LoadVehicles` filtered on `DefaultVehicle`, and the metric check goes through `UnitConversion.Instance`. The sibling trip view models are moving to `DisplayPromptAsync`, `DisplayYesNoAlert`, `AppResources` and a `UnitSystem` property, so this file has to move the same way. I will switch every call site to `LogError(ex, message)`, `AppResources`, and the `Display…` dialog methods. I also drop the usings that are no longer needed.

The write-only properties are a real blocker, not just tidiness. `CanPlay`, `CanStop`, `CanFastForward`, `CanRewind`, `CanStepForward` and `CanStepBack` only have setters. The RelayCommand generator needs to read a CanExecute member, and the existing comment already says PauseCommand relies on reading the `CanPause` getter. `IsTrafficEnabled`, `IsShowingUser`, `PlaybackValue` and `PlaybackTime` are bound by the view, so they need getters too. I add plain getters that return the backing fields and leave the setters alone.

The missing playback commands go in as generated commands gated on those flags. Fast-forward doubles `SpeedRatio`, copies the speed into `PlaybackSpeed`, and disables itself once `PlaybackSpeed` is no longer below 10. Then it calls `notifyPlaybackCommandStatesChanged` so the buttons refresh. Rewind stops and replays from the start. Stepping moves a fixed ten rows each way, which I take to be roughly ten seconds of log, probably at one row per second. Every command checks that `playback` is not null, because live monitoring has no playback object. For the page lifecycle, appearing hooks `LocationChanged` and then calls `StartListening` and `defaultMapMode`. The event is hooked only when the service is a `GeoLocationServiceBase`, since the event lives there. Disappearing mirrors this with the same handler so subscriptions cannot pile up.

The menu becomes an action sheet with Open, map type and Close. The selected index maps onto the three commands, and a cancel runs nothing. Because the screen protector is gone, Close no longer hides it. Open refreshes the CSV log list and offers it in a single-option selector. A cancelled selector gives a null path, and `File.Exists` then returns false, so the existing early return still covers it. The loader reports progress as a number, so I format it as a percentage in the status text. The dialog is closed with `CloseAsync`. `OnPropertyChanged` takes one name now, so the min/max notification becomes two calls.

Some points are behavioral rather than a plain rename. The metric distance becomes `FilteredRadius * 1.609344` when `preferences.UnitSystem.IsMetric` is true, which keeps 10 at about 16.09. The active vehicle is chosen by `IsActive`. `scanTool.StartRepeatingMonitor` and `StopRepeatingMonitor` drop out of play and stop, so live mode here only sets the playback speed, flags, trip state and playback text. Where live monitoring actually starts still needs a look so the feature is not lost. The frame-processed handler also logs through `errorService`, so all error output goes one way.

A test should check that fast-forward doubles the ratio and turns `CanFastForward` off at the limit. Each menu index should run the matching command, and a cancel should run none. Appearing and disappearing should subscribe and unsubscribe in balance. Stepping should move ten rows in each direction, and a cancelled log picker should leave `ActiveLogFile` unchanged.